In the contact import login dialog, the handler that reads the page markup after sign-in uses a throwaway variable name, `dd`, for the document's HTML. That makes the JSON-array extraction hard to follow. Rename it so the code says what it holds, with behaviour unchanged.

After navigation, the handler stores the browser's absolute URI in ResponseData.VerifiedUrl. It then takes the document element's InnerHtml as a string and finds the first '[' and the last ']'. If both indices are greater than zero and the closing bracket comes after the opening one, it copies that bracketed span into ResponseData.Data. Finally it sets DialogResult to true. All of this works. The only problem is that the string is called `dd`, which tells a reader nothing, so I am renaming it to `html`.

I am leaving `s` and `l` and the bounds check exactly as they are. Note that the check requires `s > 0`, so a '[' at index 0 is skipped. That is existing behaviour, and I will not quietly change it inside a rename. The variable is local to this block, so nothing else in the project should need to change. A test, if one is written, should confirm that the bracketed substring still ends up in ResponseData.Data.